The Android PlayHaven ad provider does nothing at the moment. Initializing it ignores the placement IDs it is given. Turning it on or off has no effect. The game cannot use it to show an interstitial or a "more games" screen. It should work like the other Android providers: read its interstitial and more-games placements from the initialization IDs, connect to the native PlayHaven plugin, and have an interstitial ready to show. It should report cached and shown state, and tell the game when an ad fails, finishes or is dismissed. It should honour the enable flag. Banners are not supported.

Right now both `Initialize` overloads in the PlayHaven provider are empty. The `IsProviderEnable` setter throws its value away, so `isProviderEnable` never changes. The file already tracks `isCached` and has the AdsProvider event members, but nothing ever talks to the native side. The provider counts as an `IAdsProvider` and yet cannot serve anything. The sibling Android providers (MoPub, MdotM, link popup) are getting real implementations at the same time, so PlayHaven should follow the same shape.

For configuration I'll treat `ids[0]` as the provider's name and read the rest as name/value pairs. The names are matched case-insensitively against "interstitial" and "moregames". This is the same convention the MoPub provider uses. It means the order of pairs doesn't matter. The loop bound `i + 1 < ids.Length` skips a trailing name that has no value. A missing placement just stays null. After parsing, I call the plugin's `init` with `gameObject.name` so the native side knows where to send its callbacks. Then I start caching the interstitial straight away, so the first show has a chance to succeed. Each call makes a new `AndroidJavaClass` from a single `PluginClass` constant. That matches the siblings, and keeping one instance around wouldn't buy much at this call rate.

The callbacks are private methods reached by name. The cached callback sets `isCached`. The failure callback clears it and raises `OnAdFail`. Dismissal clears both `isAdShow` and `isCached` and raises `OnEndOfAd`. More-games failure and dismissal map to `OnAdFail` and `OnEndOfMoreGames`. The names and string parameters have to match exactly what the Java `PlayHavenPlugin` sends, so that plugin still needs a look to confirm them.

`ShowAd` accepts only `AdType.fullscreen`, and only while the provider is enabled. If nothing is cached, it asks for a new cache and returns false rather than blocking. This mirrors the MoPub provider. One consequence is that after a dismissal, the next show request triggers the re-cache and is refused. `ShowMoreGames` needs only the enable flag. `GetAdTypes` reports just fullscreen. The banner methods return false, and `IsBannerShowed` is always false. `IsProviderEnable` gets a real getter and setter. Unlike MoPub's `ShowAd`, this one doesn't call `OnShowAd`. Whether the rest of the system expects that event from every provider still needs a look.

Tests should check the parsing: case-insensitive names, pairs in any order, and an odd-length array. They should check that a disabled provider, a non-fullscreen type, or an uncached state makes `ShowAd` return false, and that the uncached case requests a cache. They should check that `IsAdShowed` and `IsCached` change correctly across the cached, shown and dismissed callbacks. They should also check that each failure callback raises the matching event.